In WreckingScenarios, the setup that wires the stone triggers keeps their components in variables named te, te1, te2 and te3. These names say nothing about which stone or which trigger each one holds, so it is easy to hook a handler to the wrong trigger when editing the code. Please give them names that show the stone and the trigger child. Behaviour must stay exactly the same.

Right now the setup finds the "Pos" and "Pos1" children of stone1 and stone2, takes each child's TriggerEvent and subscribes to onTriggerEnter2D. The "Pos" triggers get OnBesideStone and the "Pos1" triggers get OnBeforeStone. The comment above explains the two kinds: "Pos1" slows the truck as it approaches, and "Pos" stops it beside the stone. The locals holding these components are te, te1, te2 and te3. The numbers look like a count, not like stone or child names, so te1 is easy to read as "stone 1" when it is really stone1's "Pos1" trigger. I'll rename them to stone1PosTrigger, stone1Pos1Trigger, stone2PosTrigger and stone2Pos1Trigger, which mirror the Find paths.

I also considered dropping the locals and chaining the subscription straight onto the GetComponent call. That works, but named locals give a debugger something to inspect and keep the stone/trigger pairing readable next to the comment, so I'll keep them. Each variable is used only on the line that subscribes it, and the locals are method-scoped, so nothing else in the method should need to change. Handlers, lookup strings and subscription order all stay the same. The AnimationEventUtil setup below is untouched. This is a pure rename, so no new test is needed. The check is that the project compiles and that the truck still slows before and stops beside both stones.